The playlist data-access code decides whether it may go ahead with a database operation by comparing a playlist lock's status against an enum member. In this file it compares against `OK`, while sibling code in the same area compares against other members such as `OPERATIONNAL` or `CONNECTION`. Because the checks disagree, some of these comparisons probably never match the status a working lock reports, so updates and tag insertions or deletions on playlist elements can be skipped without any sign. Every place that checks lock or connection readiness should test the same status.

In this file, every playlist operation that needs a lock follows the same pattern. It creates an `IDAPrivateIpdBasedPlaylistLock` through `DAFactory.Instance.CreateIDAIpdBasedPlaylistLock`, or receives one from the caller, checks it for null, and then checks that `Status == Infrastructure.InfraRemoteDB.InfraEnumStatus.OK` before calling `Lock()` and doing any work. This applies to "UpdateElems", "UpdateElemsStatus", "InsertTag", the tag-deletion path and the save path. The work only happens when that check succeeds. If `OK` is not the value a usable lock actually reports, the operation falls through and does nothing.

The surrounding code uses a different member for each readiness check. Another playlist file compares against `OPERATIONNAL`. A favourites file compares against `CONNECTION`. The new parameter and asset-item readers compare against `CONNECTED`. The team is settling on `CONNECTED` as the single value that means the remote DB connection, or a lock built on one, is ready. So I'll change all six comparisons in this file to `InfraEnumStatus.CONNECTED`. I'll keep the fully qualified `Infrastructure.InfraRemoteDB` form already used here rather than add a using alias like the other file does. That limits the change to the enum member and leaves the import lines untouched.

A different approach would be to treat several statuses as acceptable, for example by writing a helper that accepts `OK` or `CONNECTED`. I'd rather not do that. It would keep the ambiguity alive and could let a lock proceed in a state that isn't really usable. One canonical value is easier to reason about. I still need to check that the lock's `Status` implementation actually sets `CONNECTED` once its transaction is open. If it sets something else, this change would turn every operation in this file into a silent no-op. I also need to search the rest of the project for remaining comparisons against `OK`, `OPERATIONNAL` or `CONNECTION` on `InfraEnumStatus`. There may be files I haven't opened yet, and a stray old check would bring the same inconsistency back. If those members are eventually removed from the enum, the compiler will find anything left over.

For tests, I want a lock whose status is `CONNECTED` to lead to `Lock()` being called and the update, tag insertion or tag deletion going through. A lock with any other status should skip the work, and a null lock should be handled the way the code already does. A test around the tag-deletion path that receives the caller's `_playlistLock` should confirm it is honoured the same way as the locks the other paths create themselves.